The drag-mode button in the out-of-game menu panel does not show the mode that a click has just set. Its label lags one click behind the actual selection mode. Clicking it should switch between Cross and Clockwise every time, and the label should always name the current mode.

In MenuPanel.RefreshPanel, the drag-mode button's events are cleared and then rebuilt. The UIRefreshPanelEvent is registered first, and the ToggleDragModeEvent for the current mode comes after it. On mouseRelease the refresh probably runs before the toggle, so the label and the rewired toggle are built from the old DragSelectMode. The existing comment says exactly this: the label is rebuilt from whatever the mode holds when the refresh runs. The fix is to register the refresh after the toggle so it sees the new mode. That assumes the events fire in the order they are added, which I still need to confirm in the event code. A mode other than Cross or Clockwise still gets only the refresh event. The comments need to move with the code and be reworded.

The test opens a saved kingdom so no new-kingdom toast covers the panel. It forces Cross, builds the panel and clicks the Cross label, then expects Clockwise. It clicks the Clockwise label and expects Cross. It also checks that the screen shows the Cross label again. Finding each label by text on every click pins down that the label follows the mode.